In the advice-approval detail screen, the two local variables that hold the comparison signs for the stop-loss and take-profit condition text are named l_JudgeFlag and l_JudgeFlag2. The names don't say which condition each one belongs to, so readers have to trace the code to learn that the second one is for take profit. They should be renamed to say what they hold. The displayed text must not change: same signs, same direction rule, same output format.

Right now the code declares l_JudgeFlag and l_JudgeFlag2 as empty strings. When EntrustDirection is 35 it sets the first to "≥" and the second to "≤". Every other value gets the reverse pair. The first flag goes into oLabelTextBox4 after the stop-loss quote price type caption and before StopLossPrice. The second flag goes into oLabelTextBox9 with the stop-profit caption and StopProfitPrice. Nothing is wrong with the behaviour. The trouble is that "JudgeFlag" and a trailing "2" hide which comparison belongs to which order.

I'll rename them stopLossCondition and stopProfitCondition. "Profit" matches the existing StopProfitPrice and StopProfitQuotePriceType properties, so the names line up with the fields they sit next to. The //条件 comments can stay as they are. I'm not restructuring the if/else, for example into a ternary or a helper that returns the pair. That would be a bigger change than a naming cleanup, and the existing comment already explains the two-branch rule. The renames are purely local, so nothing outside this method is affected. The same kind of cleanup is going on nearby: flag becomes legSeparator, obj becomes cellValue in the colour handler, and adviceId2 becomes parsedAdviceId in the approval loop.

The thing to watch is getting the pairing exactly right. If I swapped the two renames, the take-profit box would quietly show the stop-loss sign. A test should check that for EntrustDirection 35 the stop-loss text reads caption + "≥" + price and the take-profit text reads caption + "≤" + price. It should check the reverse signs for any other direction, including an unknown value. It should also confirm that prices at or below the 0.000001 threshold still show 否 and "--".